The SAT enums carry legacy alias members that duplicate canonical values, for example Choice equal to ChoiceText and SkipLogic equal to QuestionSkipLogic. This gives two names for one value and makes usage inconsistent. Callers should use only the canonical names, and the duplicate aliases should go away.

This enum in Evsano.Model.SAT.Enums ends with a block of aliases such as Choice, ColumnHideIf, RowLabel, Question, Variable and SkipLogic. Each one is assigned to an existing member like ChoiceText, GridColumnLogic or QuestionName, so it adds no new value. Two names share each number, and ToString on such a value can return either name, which is unclear. The ReferenceObjectType enum has the same kind of alias tail, and the indexer is being switched to its canonical names there. QuestionTypes.Open_End is also being replaced by OpenEndAnswer in the grid controls. So I drop the aliases here as well rather than marking them Obsolete, to keep the set consistent.

Removing them breaks any caller that still uses an alias, so I have to search the solution for each removed name and switch it to its canonical member. String comparisons and parsing of the old names also need a look, including serialized data and stored names. A test should pin down that Enum.GetNames no longer contains the alias names and that every numeric value maps to exactly one name.